FillListAgrupadoBySucursal is named and used as a per-branch summary of a supplier's expense lines. In practice it groups by line description, so callers get one row per distinct description instead of one per branch. It should return one line per branch, still capped at the requested limit.

Today the query in FillListAgrupadoBySucursal filters gasto lines by proveedor_id, groups on gl.descripcion, and applies LIMIT ?limite. The doc comment honestly says it returns one row per distinct description. That contradicts the function name, which promises grouping by branch. Anyone building a per-sucursal view from it gets duplicate branches, or branches merged under a shared description. The fix is to group on gl.sucursal_id and correct the summary so it describes rows per branch. I'll keep the limit and the filter exactly as they are.

The selected columns that aren't aggregated still need a look. Under grouping by sucursal_id, a column such as descripcion becomes arbitrary per group, or fails if ONLY_FULL_GROUP_BY is active. Callers probably read sucursal_id from each row and should be checked. A test should seed a supplier with two branches sharing one description, plus one branch with two descriptions. It should then assert one row per branch, and that the limit still applies.